Screens index the shared ButtonHelpMessage.buttonHelp table through several different, overlapping enums, each with its own naming (eId, eButtonHelp, eButtonAction, eButtonHelpMessage). Button help should be indexed through one consistent set of message and image identifiers, so labels stay correct and adding screens is predictable.

This screen builds its button help from ButtonHelpMessage.buttonHelp indexed by eId.Display, eId.Direct and eId.Decide, with the image mask 65553L. Other screens index the same table with their own enums, such as eButtonHelp with the misspelled ButtonHelp_DESIDE, eButtonAction and eButtonHelpMessage. Since all of them point into one array, each enum has to agree with the array's order, and that is easy to get wrong. I am moving every caller onto a single eButtonHelpMessageId for messages and eButtonHelpImageId for the image flags. Here the three labels become Select, Decide and Cancel. That matches the sibling screen that uses the same 0x10011 mask, which is 65553 in decimal.

The old per-screen enums probably have to be removed or emptied. Any leftover use, such as the eButtonIdx cases in the sibling screen, then needs replacing with plain indices. A quick check should confirm that this screen's help bar still shows three labels and that they match their icons.